Returning shipping numbers to Amazon is broken when an order has more than one tracking number. An order split over several sheet rows is collected once per row, so it goes out several times. Every carrier and tracking pair gets packed into one fulfillment entry, which holds only one pair. Repeated rows and rows with no tracking number also slip in. The feed header carries a placeholder merchant identifier, not the store's own. Each tracking number should reach Amazon exactly once, under the right merchant. Error messages should keep their step prefix.

At present the return routine walks the sheet row by row and builds a 配送番号返却モデル for each order number. For each one it scans the whole sheet and adds a CarrierModel to CarrierLst for every row whose number matches AmazonOrderID. Then it appends the model to AmazonAppConfModelList without checking anything. An order that spans three rows therefore lands in the list three times, each copy holding every tracking number, blank or repeated ones included. CreateShippingXML then writes one OrderFulfillment message per model and puts all the CarrierName and ShipperTrackingNumber pairs inside a single FulfillmentData element. That element is meant to hold one carrier and one tracking number. MerchantIdentifier is the literal "YOUR_MERCHANT_IDENTIFIER".

I want to fix this where the data is collected, not only where the XML is written. A model is added to AmazonAppConfModelList only if no model with the same AmazonOrderID is there yet. A carrier is added to CarrierLst only if its ShipperTrackingNumber is not already present. When matching rows, I also require the row to be one that really has a tracking number to return. The row set for that is probably built elsewhere during this change, and I still need to check how it is filled. Then a blank tracking row for the same order adds nothing.

On the XML side, one FulfillmentData with one pair means the message has to repeat, not the child elements. I nest the carrier loop inside the order loop, so each message gets its own id from cnt and holds one CarrierName and one ShipperTrackingNumber. A short comment there explains why. The other option was to keep one message per order and send only the first tracking number. That would silently drop the second parcel, so I reject it.

The merchant identifier becomes a parameter of CreateShippingXML. The caller passes stramzappcnfmdl.マーチャントID, which already holds the store's settings. A fixed string or a second copy of that setting would drift. Two smaller fixes belong here too. In the outer catch, the prefixed "配送番号返却(100):" message is immediately overwritten by the bare exception text, so the step is lost; that second assignment goes. In the inner catch labelled (300), I set blnExt = true next to blnSts = false. This probably stops the reading loop after a failure, and I should confirm how blnExt drives it.

Edge cases: an order whose only rows have no tracking number still enters the list, with an empty CarrierLst. With the nested loop it then produces no message at all, which seems right since there is nothing to confirm, but I should check. The duplicate check compares only tracking numbers, so the same number under two carrier names counts as one. Message ids keep counting across orders, so they stay unique in the envelope.

The test should use a sheet where one order has two distinct tracking numbers, one exact duplicate row and one row with a blank number, plus a second, partially shipped order. It should assert the feed type and that the feed holds exactly two results. It should also assert that the first order's fulfillments are, in sheet order and without Distinct, "佐川急便 987654321098" then "ヤマト運輸 YMT-4455-0002", and that the order ends up Shipped. The merchant identifier in the sent header is worth checking too, if the fake service records it.